When a nested call to AddVisualElement is refused because an add is already in progress, it still clears the in-progress guard on exit. The rest of the outer add then runs unguarded, so further reentrant adds slip through. The guard should stay set until the outermost call finishes.

Right now AddVisualElement checks _bInAddVisualElement at the top and returns false if it is already set. The finally block resets the flag to false no matter what. A refused nested call, for example one made from element setup, still passes through that finally block. It clears the flag that the outer call set, even though the outer call is still running. Any later reentrant call made during the rest of the outer add is then accepted, which is exactly what the guard is meant to stop.

My fix is a local boolean that becomes true only once this invocation has set the flag itself. The finally block clears _bInAddVisualElement only when that local is true. I prefer this to moving the reset out of finally, because every early return and exception in the method body still releases the flag. I also prefer it to a depth counter, since nested calls are refused outright and never do any work. I'll update the comment to say the flag is cleared only by the call that set it. A test should trigger a nested AddVisualElement from inside an add and check three things: the nested call returns false, a second nested attempt is still refused, and the flag is clear after the outer call returns or throws.